The login and profile test pins the exact form of the vault's guest tokens by requiring every token to start with "prs-". That is a detail of the fake server, not of the game, so the test breaks whenever the token format changes. The test should check only behaviour that players see. After the token is revoked and the client signs in again, the player must still be on the same account with their chips intact.

Right now the test runs from the first start through the profile dialog, a Facebook attempt with nobody on Facebook, a revoke of every token in PRSVault.VaultServer, and a logout. At every step but the profile dialog it asserts that Token starts with "prs-". That prefix is just how the vault happens to mint tokens. Tying the test to it means any change to the server's token scheme breaks a test that is really about login flow. Other tests are moving off the same kind of coupling, such as the hard-coded "guest_1" user name and the "prs-" check on the stored authToken. So I'll make this one consistent with them.

Where a token only has to exist, I'll assert it is non-null. The step after the revoke needs something stronger. It already waits for a token that is non-null and different from the old one, so a prefix check adds nothing there. What matters is that the reconnect lands on the same account and does not create a fresh guest. I'll record PersistentDataManager.GetChips() at the start, before the profile steps. The test already calls ModifyChipCount(1) to trigger the 401. So after re-sign-in the chips should equal the starting count plus one. If a new account had been created instead, the count would probably not match, so that assertion is what the test should pin down. The Facebook step's checks on LoginPreference and FriendCount stay as they are.